When a docking session is started on a port that cannot be opened, because it is missing, already in use or access is denied, the app crashes with an unhandled exception. It should instead show the usual "Docking unreachable" error and report failure to the caller, as it already does for read timeouts.

Right now `openPort` sets the timeout and baud rate, then calls `sp.Open()` before the try block. That means any exception from opening the port escapes uncaught. The only catch inside the try is for `TimeoutException`. A port that is busy or missing, or one the process may not open, probably raises `IOException` or `UnauthorizedAccessException`, and neither of those reaches the handler that displays "Error : Docking unreachable." and traces the exception.

I'll move `sp.Open()` inside the try block and widen the catch with an exception filter so it covers `TimeoutException`, `IOException` and `UnauthorizedAccessException`. I'm not catching bare `Exception`, because that would hide programming errors. I also need to check the code after the catch. It should return false, and any closing or disposing of `sp` must not throw when the open never succeeded. The doc comment needs updating too. A test should confirm that opening a nonexistent or already-held port returns false and shows the unreachable message, and that a read timeout still behaves as it does today.